The hitbox loop in UpDownSpikes copies the array into a throwaway local named array and iterates with a generic loop variable, collider2D. The code works, but it reads poorly. It should iterate hitBoxes directly with a clear name, and the spike behaviour must stay exactly as it is.

Right now the update copies hitBoxes into a local named array, loops over it with a variable called collider2D, and enables each collider when the spikes' local y is above -0.5 minus extraHeight. The copy adds nothing, because foreach over a C# array already reads the field once. The name collider2D is also easy to confuse with the Collider2D type. I'll iterate hitBoxes directly and call the loop variable hitBox so it matches the field and the existing comment about hitboxes.

The threshold expression stays untouched, and so does the wind-up peek at -0.75 minus extraHeight. The peek stays below the threshold, so it must still never enable a hitbox. Behaviour should be identical, including when hitBoxes is empty. A quick check is still worthwhile: colliders should switch off at the peek and switch on once the spikes pass halfway up. Other edits in this tidy-up are probably of the same renaming kind, but I'll look at them separately.